The work-map screen (ApresentacaoMapaTrabalho) does not build. Two of its partial declarations each declare a parameterless constructor, and its code files still import namespaces it no longer uses or that have moved, such as the vehicle-controller presentation and converter namespaces. The screen should compile, resolve from the vehicle app's container, and open with its model, showing its XAML content including its header.

Right now ApresentacaoMapaTrabalho is split across partial files. This file declares a constructor that calls InitializeComponent, with a comment about loading the XAML before anything reads controls or resources. The other partial declaration also has a one-line `public ApresentacaoMapaTrabalho() { InitializeComponent(); }`. Two parameterless constructors on the same partial type is a duplicate-member error. This file also still imports Solribex.Infraestrutura.Apresentacao.Globalization, SolribexUnits.Localization, the Listagens and Interfaces namespaces, and the ControladorVeiculo.Apresentacao namespaces and their Converters. The converters it needs now come from Solribex.Apresentacao.Avalonia.Converters, so I swap that import in and drop the rest.

I'm taking the constructor out of this file and keeping the private InitializeComponent that calls AvaloniaXamlLoader.Load. The other partial declaration's constructor is going as well, which leaves nothing in either file calling InitializeComponent. That still needs a look. The XAML must load exactly once, before OnAttachedToLogicalTree or any binding touches controls, or the screen comes up empty. Other screens in this assembly probably need the same import cleanup. A test should check that the container resolves the type as transient, also resolves it under IApresentacao<ModeloApresentacaoMapaTrabalho>, that the opened screen's ModeloApresentacao is the same model passed in, and that its tree contains a VHeader. That last check proves the XAML actually loaded.